Outgoing commands queued for sending are run through the same escape decoding as the configured on-connect command before the terminator is added. A command whose text happens to contain something that looks like an escape sequence therefore reaches the peer changed, rather than exactly as given. Only the configured on-connect command and the terminator are meant to be written in encoded form. Queued text should go out verbatim with the decoded terminator appended. The greeting on a newly opened TCP connection should behave the same as before in server, per-send and persistent client modes.

Today `Send` queues `WithTerminator(text)`, and `WithTerminator` calls `Decode` on its argument before appending `Decode(Terminator)`. Its parameter name, `encodedOrPlain`, shows the confusion. The helper serves two different inputs: the user-configured `OnConnectCommand`, which is stored in encoded form and has to be decoded, and the runtime text handed to `Send`. That text is plain and probably has already been decoded wherever it came from. Decoding it again rewrites any backslash-like sequences, so the bytes on the wire no longer match what was asked for.

The fix is to stop decoding in `Send` and append only `Decode(Terminator)` to the text. Once that is done, `WithTerminator` is used only for the greeting, and the greeting logic is copied three times. The server accept loop uses `client.Send` on the raw socket. The per-send client path writes through a throwaway `TcpClient` stream. The persistent `_connection` path writes to its stream. I want one private method that takes a `Stream`, returns early when `SendCommandOnConnect` is false, and otherwise writes the UTF-8 bytes of the decoded command plus the decoded terminator. Keeping a separate helper alongside it would invite the same mix-up again.

For the accepted socket I wrap it in a `NetworkStream` with `ownsSocket` set to False. That way, dropping the wrapper cannot close the socket before the reader thread, which builds its own owning `NetworkStream`, gets to use it. A stream write blocks until the data is handed off, which matches the synchronous `client.Send` it replaces, so ordering against the first queued command stays as it is. When `SendCommandOnConnect` is false, no wrapper write happens at all.

A test should send text containing an escape-like sequence through the outbox and check that it arrives unchanged, followed by the decoded terminator. A second test should check that an encoded on-connect command is still decoded and terminated on connect in each of the three connection modes. It should also check that nothing is sent when the flag is off. Any other caller of the old helper still needs a look.